The vertical parallax background moves in the wrong direction. When the camera rises, the tiles slide down instead of trailing behind the camera. The horizontal parallax gets this right. The vertical layer should follow the camera's y, scaled by paralaxSpeed, so the depth effect looks consistent on both axes.

In LateUpdate, ParallaxVertical takes deltaY as the camera's change in y since lastCameraY. It then adds Vector3.down times deltaY times paralaxSpeed to the transform. The comment states the intent: a camera rise of 1 at speed 0.5 moves the tiles down by 0.5. That makes the background race away from the camera, which is the reverse of parallax. A distant layer should follow the camera, but by only a fraction of its movement. The horizontal version, as the comment I'm writing puts it, moves with the camera. The fix is to use Vector3.up so a rise of 1 at speed 0.5 lifts the tiles by 0.5. I could negate paralaxSpeed in the inspector instead, but that would hide the sign and leave the two scripts inconsistent.

lastCameraY still updates after the move, and the viewZone tile-swapping below it stays as it is. Because the tiles now drift up with the camera, the camera probably reaches the edge tiles more slowly. That swap logic is worth a check. A test should move the camera up by a known amount and assert the tiles rise by deltaY times paralaxSpeed. It should also check that a downward move lowers them.